Relation navigation in the C1.Data rowset layer throws when a related row can't be resolved. Two cases trigger it. A row in the other set may no longer be live. A parent-view lookup may find no match, and the code then indexes the view with a negative position. Copying keys between related rows also fails for relations where one side has no stored key column. These cases should return a "no related row" result of -1 instead of an exception. Where a side has no key column, the key copy should work on that side's own storage row.

Three spots assume a related row always exists. When the primary indexes of the other rows are collected, each StorageDataRow is asked for GetPrimaryIndex() without checking IsLive(). A deleted or detached row there gives a bad index or throws. The parent lookups call parentView.Find and pass the result straight to the view indexer to get the row. Find returns a negative value when nothing matches, so the indexer fails. I'll return -1 in these cases, which is the sentinel the surrounding code already uses for "no link". The single-parent path already returns an int index, and the per-element loop already writes result[i], so -1 fits both. The loop already uses continue for skipped entries, so an early continue after writing -1 matches that pattern.

The key-copy method reads parent.StorageRow[parentKeyColumn] and child.StorageRow[childKeyColumn] as ints. A key column of -1 means that side has no stored key, and the row itself is the target. Reading column -1 fails today. For that case I'll treat the key as 0, which passes the existing "key < 0, return" check. I'll then use that side's own StorageRow as the StorageDataRow rather than fetching it through GetStorageRow. I prefer this to returning early because the values still have to be copied. The custom-relation early return stays as it is.

Callers that get these indexes back probably already handle -1, since the copy method treats negative keys as "no link". I still need to check that every consumer of the returned arrays tolerates -1. Tests should cover these cases:
- a relation over a deleted other row yields -1 in that slot;
- a parent lookup with no match in the view returns -1 rather than throwing;
- a key copy where one side's key column is -1 writes into that row directly, and the timestamp update still happens before the values are written.